Step 2 of the bulk import wizard is supposed to read the chosen sheet of the spreadsheet and preview its rows, but on our Mono runtime it reads nothing: OleDb is not implemented there, so step 2 finds no file and shows an empty list. The import tests get around this by putting rows straight into step 2's list, so reading a sheet is never exercised. I want step 2 to really read and preview a named sheet here, with the columns, texts and dates right, and the import tests to go through that reading. I would also like the tests' SQL to pass its values as parameters.

Today the import tests never touch a real workbook. Row builds a VMTN_PERSON_EMPLOYEE_VO1 by hand. Step2 points TxtArchivo at a path under a "no-existe" folder, presses BtnNext, and asserts that the "No se ha encontrado el archivo:" message was shown. Between the click and that assertion, it pushes the hand-made rows into getListPersonEmployee of InterfaceItemsIBForm2. Step 3 validates and saves whatever is in that list.

The cause is the one the class summary gives. Mono's OleDbConnection throws NotImplementedException, even from its finalizer, so step 2 cannot open the file on this runtime. Injecting rows keeps the later steps covered, but the part that turns sheet cells into VO fields is never run. A wrong column mapping, or a date or id that comes back in the wrong type, would go unnoticed.

I want step 2 to read the workbook itself on this runtime, and the tests to drive it the way a user does: choose the file, type the sheet name into TxtHoja, press Next. The reading code is in the form and reader classes, which I still need to look through. Whatever replaces OleDb there has to accept the same sheet names the user already types. That means the "Hoja1$" form with the trailing dollar, so Step2 takes the sheet as an optional argument defaulting to "Hoja1$". Keeping the injection and adding a separate reader test would be the other option. I prefer the tests going through the wizard, because the preview grid and the error lines are where mistakes in reading would show.

The fixture is an empleados.xlsx with a header row and two sheets. Hoja1 holds 9221 Raul, 9222 Olga and 9223 Sara. Errores holds 9211 Ivan and 9212 Ines, whose branch 99 does not exist. Every person has an employee at branch 1 who reports to employee 1 and was born 1990-01-02. The tests open it through IO.Path.GetFullPath, so it has to be copied to the directory the tests run from.

The edge cases are in the cell types. The header row must not become a person. PER_UID must come back as the text "9222", not as a number. EMP_BIRTH_DATE must be a real Date equal to 1990-01-02, not a serial number or a string. The bad branch must reach validation as 99L, since the errors test asserts that attemptedValue. The failed-save test now loads Hoja1 too, so its cleanup and its final count move from 9231 to 9221 and 9223. 9222 may be left over from the insert-and-update test, but the check only counts the two new ids, which the failed save must leave absent. While editing the SQL, I pass every literal person id, employee id, uid and email as :P0/:P1 arguments. SqlExec and SqlValue already take arguments that way elsewhere in the file.

The tests should pin down several things. The preview shows three rows and keeps the "Identificación" header. Row 1 is 9222 Olga with the 1990-01-02 birth date. BtnBack stays enabled. The Errores sheet yields exactly one error, for branch 99 with "Sucursal" in its message, and saves neither person. Hoja1 inserts two people, updates Olga to version 2 with branch 1 and her new email, and keeps the sequences ahead of the ids used. A save that hits a taken id shows the update error and no success message.